When the player passes through an accelerator ring whose boost delay is zero, no speed boost is applied and the super-jump boost never starts. A zero delay should boost the player right away, on the first frame after the ring activates.

While `_activated` is set, `Update` adds `Time.deltaTime` to `activeTime`. It fires the boost only if `activeTime - Time.deltaTime < playerSpeedBoostDelay` and `activeTime >= playerSpeedBoostDelay`. The aim is to detect the one frame where the delay is crossed. With a delay of 0 this never succeeds, assuming `activeTime` starts at 0 when the ring activates. On the first frame, `activeTime - deltaTime` gives back the previous value, which is 0, and 0 < 0 is false. Later frames only grow further past the delay. Rebuilding the previous time by subtraction is also fragile with floats and depends on the frame's deltaTime.

Instead I keep a `_boostFired` flag. The boost fires on the first frame where `activeTime >= playerSpeedBoostDelay` and the flag is clear, and firing sets the flag. That handles a zero delay and still fires exactly once. The flag probably needs clearing wherever `activeTime` is reset on reactivation; I still need to check that code. The test walks the player right through a ring facing +x with default settings and expects the animator to reach "SuperJumpBoost", with no logged exceptions.